The options window's code-behind refers to the shared view-model base type by a partial namespace path. That path depends on how C# resolves names from inside the EvriTra.SmartBrowser namespaces, so it is fragile. It should always point at the shared EvriTra WPF extensions library, so that the build stays stable and the window's load and close hooks keep working.

Right now the options window casts its DataContext to Wpf.Extensions.Base.ViewModelBase in three places. It does this to call ViewLoaded on the first Loaded event, and to detach CloseView from the view model's Close event both when the dialog result is set and when the window closes. Inside namespace EvriTra.SmartBrowser.UI.Views.OptionsView, C# looks up a leading Wpf in the enclosing namespaces first and only then in EvriTra. If any closer namespace contains a Wpf segment, the reference binds to the wrong place. That can break the build, or it can quietly bind to a different type. The `as` casts make the second case worse: a mismatched type would turn them into null, so ViewLoaded would never run and the handler would never be detached.

The simplest fix is to write the full EvriTra.Wpf.Extensions.Base path. Another using directive would not help, because the partial path would still resolve relative to the enclosing namespaces. The families browser window and the tree-organizer view models use the same partial form, so they need the same treatment. Any stale SmartBrowser-local base-view-model usings probably need a look too. A test should check that opening the options window calls ViewLoaded exactly once, and that closing it unsubscribes CloseView.